When more than one social network is connected, the invite dialog first opens the social network selection pop-up. Today its rows only connect the player. Picking a network that can already take invites should open that network's invite list so the player can go on to invite friends.

Today SocialNetworkSelectItemView's select button always calls socialConnection.Connect(). That suits the plain selection pop-up. But when the invite dialog has to ask which network to use, the pop-up lists only networks open for invites, and those are probably already connected. Clicking a row then just connects again and the invite list never appears. I'll branch on IsAvailableForInvites: if true, call PopupManager.ShowInviteFriendsPopup with that connection, and otherwise connect as before. This keeps one row view for both modes rather than adding a separate invite-mode row or a mode flag that the pop-up would have to pass in.

The existing VK invite test only covers a single network, so I'll extend it. First connect Facebook as well; it signs in on a device, so the test sets Application.platform to Android while connecting and back to WindowsEditor afterwards. Then call ShowInviteFriendsDialog, click the VK row's selectButton, and assert that PopupInviteFriends is active. The row's button sits inside the created pop-up, so GameSession.OpenPopupManager needs an overload with a depth. That overload fills serialized references more than one level down, and the current signature becomes depth 1.